Unattended updates can hang or go wrong. If the server cannot be stopped, the updater keeps retrying forever instead of giving up. Every output line of the server update step opens a message box, even when messages are turned off. A failing update step is not noticed. Processes that have just been killed may still hold files when copying starts. An unattended run should stop cleanly on the first failure, never block on dialogs, and notice failures. Killed processes should be fully gone before files are copied.

The kill loop calls KillQuasazoServer until it returns true. In the branch that updates the status label and re-enables btnGetInfo, which is probably the unattended branch, nothing leaves the loop, so the updater spins forever. I'll return from that branch right after re-enabling the button, so the first failure ends the run before any file is copied. I'll also extend the comment to say this. In the interactive branch, Cancel still ends the run, and retry behaviour there stays as it is.

The update process's standard output goes line by line into MessageBox.Show. That blocks an unattended run on every line. I'll read each line into a variable, show it in a message box only when ShowMessages is set, and otherwise pass it to UpdateStatusLabel. Today nobody checks whether that process succeeded. After the output reaches end of stream, I'll call WaitForExit and throw if ExitCode is non-zero. Throwing matches how a failed step would surface from the surrounding code. I still need to check that an enclosing handler catches it and reports it, rather than letting it escape the method. It also needs to leave btnGetInfo usable again.

In the three helpers that kill serveraccountingsystem, accountingsystemui and signalrserver, Kill forces the process to end but returns before it has exited. I'll add WaitForExit after each Kill so the binaries are released before copying. A process that exits on its own between enumeration and Kill may throw. That path is unchanged and is worth a look. Tests should cover three things. An unattended run must return once when the kill fails. Output lines must never open a dialog when ShowMessages is false. A non-zero exit code must abort the update.